In the fraction prototype strategy collection, the method that adds or fetches a strategy by id stores its result in a temporary local and builds the component through a needless variable. The logic should read more directly without changing behaviour, so it is easier to maintain.

The method calls Strategies.AddOrUpdate with an id. The add factory creates a FractionComponent from the id, this owner, _marketFeed and the two stocks that Data.AddStock returns for symbolA and symbolB. The update callback checks the id against innerStrategy.DatabaseId and returns innerStrategy. The result goes into a local called strategy, which is then returned. The factory also assigns the new component to a local called opp before returning it. Neither local does anything. This is a tidy-up, not a fix.

I plan to return the AddOrUpdate result directly and to return the new component from the factory directly. I am keeping the block-bodied lambda and the order of the arguments, so both Data.AddStock calls still run before the constructor, as the comment says. The update branch stays exactly as it is. A test should confirm that a new id builds a component with both stocks added to Data, and that an existing id returns the same instance.